When a user picks an end date in the export dialog, the export stops at midnight at the start of that day, so the chosen day's readings are left out. Picking a day as the end should include the whole day, while the default taken from the chart's end time should stay as it is.

Right now `To` is a plain auto-property. The date picker probably binds to it and hands back a date at midnight, so any range filter built from `From`/`To` ends at 00:00 of the picked day and drops everything recorded later that day. The constructor also copies `chartModel.To` straight in. I'll give `To` a backing field and make the setter turn a value with `TimeOfDay == TimeSpan.Zero` into the last second of that day (`AddDays(1).AddSeconds(-1)`). Values that carry a time pass through unchanged.

The constructor has to set the field directly. Otherwise a chart whose `To` happens to fall exactly on midnight would quietly be pushed out a day. I'll accept that a user can no longer mean "exactly midnight" through the setter. Tests should check three things: a midnight input becomes 23:59:59 of the same day, a value with a time is kept as is, and the chart's `To` survives construction unchanged.